The shared remote-studio and chat names have been renamed so they say what each state means. The phases are now Idle, Registering, ShowNumber, WaitingForStudio, AwaitingStudio, PendingApproval, Controlling, Revoked and SentAway, and the chat send method now names its recipient parameter producerId. The producer windows still use the old names, so they no longer build. Bring them in line with the new vocabulary. Each screen must keep the behaviour it has today: the same headline for each state, the number display, the pairing panel, the Pair button, the in-session controls and chat routing.

In ProducerWindows, the remote studio panel's Redraw maps RemoteStudioPhaseKind values to headlines. It also uses them to decide three other things: whether to show "This computer's number" in large type, when the pairing panel is visible, and when to offer Pair. The per-session controls are built only while the phase is the in-session one. Elsewhere in the same file, the chat box sends on Enter and the Send button sends on click, and both call service.SendChat with a named targetId argument set to service.ChatTargetId. The enum members and the parameter name now come in renamed, so each of these references has to follow.

Most of the mapping is one-to-one. NotPaired becomes Idle, Starting becomes Registering, Code becomes ShowNumber, InSession becomes Controlling, Dropped becomes Revoked and Ended becomes SentAway. Connecting, Declined and Failed keep their names. The chat call simply switches from targetId: to producerId:, and the value is still ChatTargetId, so messages go to the same recipient.

The trap is the word "waiting". The old Waiting becomes AwaitingStudio. The old WaitingForStudio, which meant the studio has not yet let us in, becomes PendingApproval. The name WaitingForStudio now belongs to what used to be CodeWaiting, the state where we wait for the studio to type our number. A find-and-replace in the wrong order would still compile but quietly move meanings around. The approval headline, with its "Check they see %@" text, could land on the number-entry state. Worse, the big number and the pairing panel could appear during approval. So I am mapping each arm by its text, not by its old identifier. AwaitingStudio keeps the WaitingNotice fallback. PendingApproval keeps phase.Text as its argument. WaitingForStudio gets "Waiting for the studio to type this computer's number…".

The number condition stays in its present form: a pattern with `or`, joined by && to the MyNumber length check. The pattern binds first, so the expression reads as (ShowNumber or WaitingForStudio) and a non-empty number. I am updating the comment that spells this out to the new names, and not adding parentheses, because the meaning is already right. The pairing visibility uses the same two states. Pair is still offered in Idle, Declined, Failed and SentAway, the phases with no pairing under way. The early return before building controls now tests for Controlling. The `_ => phase.Text` default stays, and it still covers whatever else the enum holds.

I could have added aliases to the enum, or left the old names on the parameter, to keep this file untouched. I am not doing that. Keeping both vocabularies alive would keep the very ambiguity around WaitingForStudio that the rename exists to remove. The other views in this change, such as the camera tile and scripture strip, are moving to their new names outright too, so it is better to be consistent. I still need to check whether any other producer-side code switches on these phases or calls SendChat with the old argument name.

A test should pin down, phase by phase, which headline comes out, especially for WaitingForStudio versus PendingApproval versus AwaitingStudio. It should also check these rules:
- The number is shown only in ShowNumber and WaitingForStudio, and only when MyNumber is non-empty.
- Pair appears in exactly Idle, Declined, Failed and SentAway.
- Controls are built only in Controlling.

Both chat paths should reach SendChat with ChatTargetId as the producer id.